The effects tests set the throttle by forcing every engine's throttle controller into manual input and writing a value straight into it. A player never does this: in the game the throttle moves through the on-screen throttle control, which the digit keys also drive. So the tests for jet fire, smoke puffs and propeller blur skip the real input path, and could pass even when throttle input from the screen or keyboard no longer reaches the engines. The tests should move the throttle the way the digit keys do, with the same expected results.

Today the test helper `Throttle(aircraft, value)` walks every `Engine` under the aircraft. For each one it calls `SetInputSource(InputController.InputSource.Manual)` on its `ThrottleController`, then `SetManualInputMinusOneToOne(value)`. Forcing the source to Manual cuts the engines off from whatever normally feeds them. The tests therefore never touch the `JoystickThrottle` that the digit keys move. I want the helper to drive that control directly, through `setPositionZeroAUm(0, value)`, the same call the keys make. The meaning of the leading 0 argument is unclear to me; I am copying the key handler's usage. With the control driving the engines, the helper no longer needs the aircraft, so the parameter goes and each call site becomes `Throttle(value)`.

There is a timing catch. The on-screen throttle only finds its area about 0.05 s into the flight, so setting its position any earlier may not stick. The helper therefore runs the game to 0.1 s first, but only when `Time.time` is still below 0.1. In the jet fire test, `EngineLoop.Run(0.1f)` has already moved time forward, so nothing extra runs there. In the propeller loop only the first step can trigger it. That first step throttles to 0 and then runs 0.04 s. I should check that running to 0.1 s first does not change the alphas it expects.

One call site needs a closer look. After `Throttle(1)`, the jet fire test calls `engines[1].ThrottleController.SetManualInputMinusOneToOne(0)` to idle a single engine. Until now that call worked because the helper had just put every engine's input source on Manual. Once the helper stops doing that, the manual value may be ignored. I still need to check how `ThrottleController` treats manual input when its source is not Manual, and whether that test has to switch the source itself.

The expected values stay as they are, and that is the point. Full throttle should still give fire energies 4/4, circle 2, flash 0.8 and sparkle 0.4, and the puff's local velocity should go from -1.2 to -4. The propeller alpha steps at 0, 0.5, 0.9 and 1 should also be unchanged. Getting those numbers through the real input control shows that screen and key input reaches the engines.